In the dialog-hosting views, the `OnViewModelSet` code gives misleading local names. The cast view model is called `dialog`, and the fragment is called `mf`. Readers can mistake the view model for the dialog itself. The locals should be renamed so their names say what they hold, with no change in behaviour.

In `OnViewModelSet`, the code casts `ViewModel` to `SaveScheduleDialogViewModel` and stores it in a local called `dialog`. It then builds a `CommonDialogFragment` from that value and the `Dialog_SaveSchedule` layout, keeps it in `mf`, and shows it with `SupportFragmentManager` under `_nameDialogTagName`. Neither name fits. The view model is not the dialog, and `mf` carries no meaning that is clear to me. I'll rename them to `viewModel` and `dialogFragment`.

The no-internet and quit-confirmation views repeat the same three lines, so I'll give them the same names to keep all three views consistent. I considered moving the shared cast-and-show logic into a base class. That would be a bigger structural change than a rename needs, so I'm leaving it out. The cast, the layout resource, the fragment manager and the tag all stay the same, so behaviour does not change. There is nothing new for a test to pin down. What matters is that the project still compiles and each dialog still appears as before.